The setup wizard step kind for a detected existing configuration is spelled "ExistingConfigurationaDetected", with a stray "a". The typo leaks into every place that adds or renders that step, which makes it harder to read and search for. Give it the correct spelling everywhere.

SetupWizardStepViewKind has a member ExistingConfigurationaDetected, and the alias ExistingConfiguration is set equal to it. Its sibling ExistingLicenseDetected is spelled correctly, so this is just a typo. I rename the member to ExistingConfigurationDetected and point the ExistingConfiguration alias at the new name. An alternative would be to keep the misspelled member and add a correctly spelled alias. That would leave two names for one step, so I rename instead. The enum keeps its order, so the underlying integer values do not change.

The other places that use the old name have to change with it. The view builder has a switch case on it. The bootstrapper adds the step in two places: on a fresh install path, and on the path guarded by CrossOEMUpgradeAllowed. I still need to search the project for the old name, including XAML, resources, and any string comparisons or serialization by name that the compiler would not catch. A build, plus a test that the existing-configuration step appears when a configuration is detected, covers this.